The UI test helpers hide the real cause when a test names a menu item or expects a grid that is not there. Answer looks the item up only inside its asynchronous call onto the UI thread, so a bad id breaks over there while the test just waits for a popup that never comes. Command and Rows also repeat their own lookups. A wrong id or a missing grid should fail right at the helper call, on the test thread, with the same clear failure as the existing lookup helpers, so broken tests are quick to diagnose.

Today Answer captures the top window and then queues, with s_ui.BeginInvoke, a delegate that calls top.Menu.GetItem(id) and passes the result to OnTpuCommand. If the id is wrong, the lookup runs on the UI thread after the test has moved on, and the test only notices when its popup wait loop runs out. Command looks the item up twice inside one Ui call, and Rows finds the grid itself with Controls.OfType<TpuGrid>().Single() inside its Ui lambda. None of this goes through the helpers the class already has, Item(id) and Grid.

I want each lookup done synchronously, through those helpers, before any command fires. In Command and Answer I resolve the shortcut with Item(id), which calls GetItem on the UI thread through Ui and probably brings any failure back to the caller. The queued delegate then only calls OnTpuCommand on the item it was given, and Command checks Enabled on the item it already holds, still inside Ui, so Command now looks the item up once instead of twice and the enabled guard stays. For Rows I take Grid first and read the cells inside Ui, so the grid lookup matches other tests. I still need to check what Grid does when there is no grid, or more than one; I expect it to fail as clearly as Single() does.

One subtle point is that Answer now reads the menu before the BeginInvoke rather than after. That only matters if the menu changes between the two, which is unlikely while the test is driving the UI. A test should check that Answer with an unknown id fails at once and does not wait for the popup, and that Command still does nothing when the item is disabled.